The consent test in AdsTests walks the game from the Logo to the standing main menu twice, once for the first start and once for the later start. Each time it repeats the same three steps: load, wait until MainMenu is active, then settle. The duplication makes the test harder to read and easy to drift apart. Both starts should go through one shared path.

In AFirstStartAsksForTheConsentUntilTheScreenIsAnsweredAndALaterStartAsksNoMore, the first start and the later start (after Scenes.Start(false) and GameContent.StartScenes()) each run the same sequence. They load LevelId.Logo through SceneManager.LoadScene, assert that Player.RunUntil reaches Scenes.ActiveScene == "MainMenu" within 3000, and then call Player.RunSeconds(0.5f). These are one idea: start the game and let the menu stand. If someone later changes the timeout or the settle time in one copy, the two starts stop being comparable, and the test is meant to compare exactly those two starts.

I'll pull the sequence into a private static helper in the test class and give it a short summary comment. The helper must keep the Assert.True inside, so a start that never reaches the menu still fails at that point. The assertions after each start stay as they are: IsInitialized and HasConsent after the first start, popups and the consent answer after the later one. This is a refactor, so no new test is needed. The existing theory, run with agree true and false, should pass unchanged. Other tests in the class may repeat the same sequence and could be moved to the helper too, but that still needs a look.